The card detail view has two display bugs. When a card has both a before and an after linked card, the back side shows the wrong one. In the energy cost circles, green-coloured circles are missing their closing color tag, which garbles the rich-text markup. Both should display correctly.

For the back face, `linked_card_id` currently prefers `card.after_card_id` and only falls back to `card.before_card_id` when the after id is "0". For a card with both links set, the back should show the before card, so I'm flipping the preference: take `before_card_id` when it isn't "0", otherwise `after_card_id`. Cards with only one link, or none, behave as they do now. A test should use a card with both ids set and check which card ends up on the back.

In the energy circle loop, every "●" is followed by "</color>" only when `color_oden_tag` is non-empty. A green segment probably opens its color tag through `color_oden_tag_green`, so when only the green tag is active its closing tag never gets emitted. I'll close the tag when either string is non-empty. I still need to check that the two tags are never both opened for the same circle, since that would need two closing tags. A test should pin the exact markup produced for a green-only cost.